The request classes and client presenters that send messages depend directly on the concrete FennoVioMessageService. This ties them to one implementation and makes it hard to substitute or mock the sender in tests. They should depend on the message-sending abstraction instead.

UnlinkJobFromAgentInventoryRequest takes a FennoVioMessageService in its constructor and stores it in a protected SendMessageService property. The same pattern appears in the sibling requests (link agent inventory, link to declaration, set reference). It also appears in SendObjectFromXmlBase, including its abstract SendMessage signature, and in the client-side consolidation and finalise-shipment presenters. Because everything names the concrete class, none of it can receive an alternative sender through Unity or a test double.

I'll retype the constructor parameter and the property to ISendMessageService. I'm not introducing a separate adapter per class, because the property is only a pass-through. The derived SendMessage overrides have to change together with the base abstract signature, or they won't compile. The Unity registration probably needs to map ISendMessageService to FennoVioMessageService, and SendMessageRequest must accept the interface; both still need a check. A test should construct this request with a mocked ISendMessageService and verify that the same instance is what it uses.